The per-machine message queue in the RadioStrike code is named as if it only held denials. It also carries good news: the host granting the radio or allowing FPV drones. The code comments already call these "messages for this machine" and describe the "+" and "-" prefixes. The misleading name makes the code harder to read and invites mistakes, such as treating every entry as a refusal. The queue's name should match what it carries. Behaviour and popups must stay exactly as they are.

Right now a single static ConcurrentQueue<string> called Denials holds every popup message for the local player. SetHostAllowsPilots and SetAllowedByHost enqueue either a "+"-prefixed grant or a "-"-prefixed revocation, and ReceiveDeny enqueues "-" plus the reason. Tick drains the queue, strips the leading sign and uses it to choose the title and icon. So the queue is a mixed channel of notices, and only the "-" entries are refusals. The name Denials dates from when it probably only carried refusals, and it no longer fits.

I'll rename it to Notices. I'm not splitting it into separate grant and deny queues, which the two kinds of entry might seem to invite. One queue keeps the arrival order between a grant and a later revocation. It also keeps one drain loop, and the sign prefix already does the job of telling them apart. ReceiveDeny keeps its name because it really is the deny path from the network. Its comment about the "-" prefix still holds.

The field is private, so the change covers the declaration, the three enqueue sites and the dequeue loop in Tick. Other files that changed alongside may still refer to the old name in comments or docs, and I need to check them. No logic changes. A test, or a quick manual check, should confirm that a joined non-host player still gets exactly one popup per real change in pilot or radio permission. The sign should still pick the title and icon correctly, and a deny reason should still show with its prefix stripped.